The row and column reference type used for workbook tracking has members with unreadable names, such as eBJo595wG, rnGOMDkNV, esxAqgu7Z and FCKLnHbVE. Callers in the workbook session catalog and the worksheet sync code can't be read or reviewed without looking up what each call does. These members need descriptive names that say what they do: create, get the sheet key, mark moved, mark format-dirty, and so on. Every caller has to be updated to match, and behaviour must stay exactly the same.

In the catalog, adding a row or column calls RowReference.eBJo595wG with a fresh id, the sheet, the index and the column flag. DlObwIqpQ clears marks through rnGOMDkNV(false) and esxAqgu7Z(false). S4hAQiG7e matches a live reference by comparing FCKLnHbVE() against the sheet key. Each of these is a trivial accessor or factory on RowReference. The meaning is there, but only the summary comments explain it. So I'm renaming the methods on RowReference itself: Create, SetMoved, SetFormatDirty and GetSheetKey, plus GetSheet, GetId, PositionEquals, FormatEquals, GetTags and the others. I'm not adding wrapper methods next to the old names, because that would keep the unreadable names alive and double the surface. The bodies don't change. Note that ld and EteclHbwi both just assign the sheet, so they become MoveToSheet and SetSheet and keep both.

The catalog's own names (S4hAQiG7e, mv6QK0FAM, DlObwIqpQ) stay as they are for now. I'm doing that on purpose, because tests reach S4hAQiG7e by name through reflection. Any reflection-based test that calls the renamed RowReference members by string, such as NgLv68MS9, has to switch to the new name. Otherwise it fails at run time rather than at compile time. The sync code's calls to ThvDHDOQG, HIgPpV5aa, bHHD1Pi7R and the setters need updating as well. The existing merge test that compares the ids of matching rows through NgLv68MS9 should keep passing once it calls GetId instead, and that confirms the identity semantics survived.